When the duration setting is zero or not set, processing a session clamps every effect segment to an empty clip, so effects are lost. With no positive duration configured, the whole input video's measured length should be used, while positive settings behave as before.

Right now videoDurationSec starts as settingsDuration and is then set to the smaller of that value and the measured inputVideo.Duration. The measured duration is used only when it is above 0.05 seconds; otherwise settingsDuration is used. That works when a positive duration is configured. But a setting of 0, which probably means "no limit", makes the minimum 0 no matter how long the video is. A negative value gives a negative duration. VideoEffectSegmentClipRule.ClampToClip then clamps every segment against that bound, so they collapse or get dropped.

I'll branch on settingsDuration > 0. When it is positive, I keep the existing min logic as it is. Otherwise I use the measured inputVideo.Duration.TotalSeconds directly. That case is still weak if the probe returns zero, since there is no fallback left, and I'm leaving that as is.

A test should pin down these cases:
- A setting of 0 with a 10-second video gives 10.
- A setting of 5 with a 10-second video gives 5.
- A setting of 15 with a 10-second video gives 10.
- A setting of 5 with a measured length of 0 gives 5.